The stepper and tabs group layouts don't build. Where they set up the shared render context for each step or tab panel, they name its arguments in a style of their own. Those names don't match the context's constructor, and the sidebar, none-layout and top-level form component each use yet another set. I want every layout to compile against the one constructor, passing the same values as today. Each step or panel should still render with its section's level, the configured heading typography, submit settings and the "mb-8" wrapper class. Until then the library and the new demo app cannot be built or tried.

In StepperLayoutComponent and TabsLayoutComponent, the render fragment for each step or section builds a NestedFormRenderer.RenderContext using PascalCase named arguments: SharedConfiguration, ShowSubmitButton, HeadingTypo, Level, CreateOnValidSubmit, RegisterReference, ConfigurationProvider, Logger and RootWrapperClass. It then calls RenderSubtree with a depth of 0. The other call sites each invent their own spellings. Sidebar and none-layout use CreateOnValidSubmitAttribute, FormConfigurationProvider and LoggerInstance. The top-level NestedFormCraftComponent uses provider, showSubmit, headingTypo and loggerForNode. Named arguments must match the constructor's parameter names exactly, so at most one of these sets can be right. The form component's `with { baseLevel = ... }` suggests the context is a positional record whose parameters are the camelCase names, so I'll treat those as the real ones.

The fix is to rename the arguments at every call site to one set: sharedConfiguration, showSubmitButton, submitButtonText, submitButtonClass, submittingText, isSubmitting, baseHeadingTypo, baseLevel, createOnValidSubmitAttribute, registerComponentReference, injectedConfigurationProvider, logger and formContainerClass. I could instead rename the record's parameters to the PascalCase forms the stepper and tabs use. But the sidebar, none-layout and form-component call sites already disagree with those forms, and the `with` expression reads `baseLevel` as a property name. Changing the context itself would probably break more code than it fixes. Using the names the context already declares keeps the values passed here exactly as they are. That means step.Level or section.Level for the level, HeadingTypo for the typography, SharedConfiguration cast to IFormConfigurationProvider for the provider, and "mb-8" for the container class.

One detail needs care. The sidebar, none-layout and form-component sites pass "mb-8" positionally after named arguments. C# allows that only when every named argument sits in its declared position, so their order has to match the constructor's. Here the class is passed by name, so order isn't strictly needed, but I'll keep the declared order anyway for consistency. RenderSubtree's depth parameter is now called visibleDepth in the form component. The stepper and tabs pass 0 positionally, so they need no change. Separately, the sidebar's dialog awaits must go back to the renderer's dispatcher, because the selection afterwards re-renders components. A small demo host wiring up MudBlazor, the form builder and the default configuration provider comes along too.

The main check is that the library and demo compile. Beyond that, a render test for the stepper and tabs layouts should show that each step or panel gets the "mb-8" container class and that its headings follow the section's own Level, not a base level of 0. It should also check that submit settings and component-reference registration still reach the nested renderer.